The dispatcher form's button sizes and the broadcast-groups checkbox column width are tied to MaxAdhocGroups, which is a limit on ad-hoc groups and has nothing to do with layout. If that limit is ever changed, the Call, IPA, Locate and Clear All buttons and the IsSelected column would silently change size. The designer-generated layout code should also contain only values the forms designer can read and round-trip. The buttons should have a fixed height of 30 and the selection column a fixed width of 30, with no link to the group limit.

Right now the designer initialization for btnCall, btnIPA, btnLocate and btnClearAll sets both MinimumSize and Size to a width of 75 and a height of MaxAdhocGroups. In the code that sets up dgBroadcastGroups, the "IsSelected" column's MinimumWidth and Width are also set to MaxAdhocGroups. No meaning connects a pixel height, or a checkbox column width, to the number of ad-hoc groups a dispatcher may have. The likeliest cause is a blanket find-and-replace of a magic number with the constant that also swept up these unrelated layout numbers. Whatever the constant's current value, the coupling is wrong. A change to the group limit would resize the buttons and the column, and that UI effect would be hard to trace back to its cause.

The designer-generated InitializeComponent adds a second problem. The Windows Forms designer expects plain literals there. A reference to a form field is something it may fail to parse, or may rewrite as a literal the next time the form is saved in the designer. Either way, the source and what the designer shows could drift apart. So in the designer code I am putting back literal sizes, new Size(75, 30) for both MinimumSize and Size on all four buttons. I considered adding a separate named layout constant instead. I am rejecting it for the designer file for the same reason: the designer should own literal values. For the grid column the code is hand-written, so a named constant would be possible. But a single plain 30 beside AutoSizeMode.AllCells reads clearly enough, and it matches the button height.

Other things stay the same. The widths of 75, the Location points, the Dock fill, the Enabled flags, the tab order and the Click handlers are all unchanged. The "IsSelected" column keeps AutoSizeMode.AllCells, so 30 works as a floor through MinimumWidth and as the starting Width. The "GroupName" column still fills. MaxAdhocGroups itself stays where it is. I still need to check that every other use of it actually relates to the group count. The same replacement may have reached other forms or other layout numbers, and I will search for those too.

There is little worth unit testing here. A useful check would build the form and assert that each of the four buttons has a Size and MinimumSize of (75, 30), and that the IsSelected column's MinimumWidth is 30. That check should pass no matter what value MaxAdhocGroups holds. Opening the form in the designer and saving it again should leave these lines unchanged.